Other parts of the app have no way to learn which location source the agency's spec set up for the session: the external IoT NMEA GPS or the OS location. Today the decision is made when the session loads, logged, and then lost. It should be possible to ask, through a public contract, which source was provisioned, so that other features can act on it.

LocationProvisioningService is session aware. When a session loads, it reads the cached spec. If the spec contains an external GPS with a listen port, it sets that port on the NMEA source and calls _locationService.SetSourceAsync with IotNmea. Otherwise it calls SetSourceAsync with Os. The only trace of which branch ran is a log line. The class is internal to the provisioning namespace and implements nothing consumers could depend on. I want to expose the outcome of provisioning, not whatever the location service currently reports. The current source may be changed later by other code. Provisioning is the spec-driven intent.

So I am adding an ILocationProvisioningService interface in the public LocationServices.Provisioning namespace, with a ProvisionedSourceType property that has a private setter. I set the property in each branch before awaiting SetSourceAsync, so it reflects the decision even if the switch is still running or throws. Before any session has loaded, the property holds the enum's default value, and I still need to check what that value is. The registration already keeps one instance of the policy service for logout, shutdown, the distribution processor and the session. The provisioning service probably needs the interface forwarded to the same instance the session loads; otherwise consumers get a copy that never loaded. Tests should pin down both branches: a spec with an external GPS yields IotNmea, and one without yields Os.